The standard query composer refers to the dimensions data-config type and the pivot-table graph type by names that no longer match the rest of the query composers. This file uses `DU` and `IndicatorIndicatorDynamicScatterPlot`, while sibling composers use other names for what looks like the same concepts: `Horizontal`, `Fields` and `Matrix`. All of the composers should refer to `GraphDataConfigSchemaType.dimensions` and `GraphType.pivot_table`. Dimension configs and pivot-table queries, including their sort columns, should then be recognised the same way everywhere.

In `StandardQueryComposer`, two enum checks decide how the query is built. The check on `GraphDataConfigSchemaType.DU` does three things. It copies the dimension data configs into `dataConfigsDu`. It decides whether the dimensions query is built at all, or whether `mainQuery` stays the empty builder. It also picks which configs feed `selectArguments`. The check on `GraphType.IndicatorIndicatorDynamicScatterPlot` gates the pivot-style behaviour. That covers the `dummy_field__6c7e9265` select element and the `__sorting_rows` / `__sorting_cols` suffix columns for sorts that have an `ApplyFor`. It also covers the ORDER BY code that refers to those suffixed names or goes through the dimension alias for field sorts.

The problem is naming. The composers do not agree on what these members are called. The formulas composer tests `Horizontal` and `Matrix`, and another composer tests `Fields`. This file uses `DU` and the scatter-plot name. Those files are being moved to `dimensions` and `pivot_table`, which are probably the names the enums and the serialized schema now use. Until this file follows, it either fails to compile against the renamed enums or checks a member that no longer describes the data it should match. In the second case, the dimensions query and the pivot sort columns would silently go missing.

I am going to change every reference in place to `GraphDataConfigSchemaType.dimensions` and `GraphType.pivot_table`. I could keep the old members as aliases, or add a mapping helper. I do not want either, because both leave several names for one concept, and that mismatch is what caused the problem. A straight rename keeps every condition the same apart from the member it tests. The `ApplyFor != null` checks and the `ConfigValueType.field` check around the suffix logic stay as they are. So do the rows-or-cols choice and the `TryAdd` calls.

A few cases need care. The guard that decides whether to build the dimensions query has two parts. It checks whether any data item exists under the dimensions type, or whether `missingFormulaDimensions` is non-empty. After the rename, a pivot table with no dimension items and no missing formula dimensions must still leave `mainQuery` empty. Sorts with a null `ApplyFor` must still fall through to the normal select and ORDER BY path, even for pivot tables. For non-pivot graph types, no `__sorting_*` columns and no dummy field should appear. The comments in this file still say "scatter-plot", so I will probably reword them to match the new name.

This rename is not self-contained. The enum definitions themselves still need a look, along with any JSON mapping for these values and every other composer or query handler that switches on them. `GetQueryGroupPart` receives `UsedGraphType`, for example, and probably branches on the graph type internally. The other files are changing at the same time: `GetFilterExpression` argument names, `GetCteOrderPartAsync` parameters, and `DeepCopy` on filter groups. All of it has to land together for the project to build.

Tests should pin down four behaviours:
- A `dimensions` data config produces a dimensions query with the expected select arguments.
- A pivot-table graph with row and column sorts gets `Title__sorting_rows` / `Title__sorting_cols` columns, the dummy field, and matching ORDER BY entries.
- The same sorts on a non-pivot graph produce plain names.
- With no dimension items and no missing formula dimensions, the main query stays empty.